The background writer thread in the file logger writer is held in a static field named just `t`, which says nothing about its purpose. The thread's role should be readable from its name wherever the static constructor and `Close` touch it, with no change in behaviour.

Right now `FileLoggerWriter` keeps its worker in a static field called `t`. The static constructor creates it over `Run`, marks it as a background thread and starts it. `Close` sets `StopRequest`, joins the thread, then calls `SaveEntries`. The field sits among other statics such as `Added` and `StopRequest`, and a one-letter name makes the join in `Close` harder to follow than it needs to be. I'm renaming it to `writerThread`, which matches the class name and says what the thread does.

This is a pure rename, so the four uses (construction, the `IsBackground` and `Start` calls, and the `Join`) have to change together. The field is private by default, so nothing outside the class should be affected. I'll still search the rest of this file for any other reference to `t` before building. No new test is needed because behaviour is unchanged. Existing coverage of `Close` joining and then flushing via `SaveEntries` still applies and should keep passing.